Under Mono, clicking a button from a toolbar's overflow on the case information window runs the right action, but the overflow drop-down stays open. It stays drawn over whatever window the button opens. Clicking In Court from the court docket's overflow, for example, leaves the menu sitting on top of the in-court window. The overflow should close as soon as an item in it is clicked, the same way it does on .NET. Otherwise the leftover menu hides the window the user just opened.

Today, frmCaseInformation_Load checks for Mono.Runtime. When it finds it, it hooks ToolStrip_ItemClicked directly onto the ItemClicked event of the overflow drop-down of utbMainToolbar, utbCourtDocket and utbList. It removes the handler first so that a reload through Refresh doesn't attach it twice. That fixes dispatch: on Mono only the overflow raises ItemClicked, so without the hook nothing happens. But nothing ever closes the drop-down, and Mono probably doesn't close it on its own after the click either. The item opens its window, and the overflow stays painted above it.

I'll add a small handler that casts the sender to ToolStripDropDown, calls Close(), and then hands on to ToolStrip_ItemClicked. I'll wire that handler in place of the direct one for all three toolbars, keeping the remove-then-add pattern so Refresh stays idempotent. Closing before dispatch matters because the item may open a modal dialog or a new window, which blocks or takes focus. If the close came after that, the menu would still be visible while the new window is up. ToolStrip_ItemClicked probably relies only on e.ClickedItem, since it already receives the overflow as sender, so passing the same sender through should be fine. That is worth a quick check.

For the test, I'll open the court docket from the main form's docket button with an event and a linked case. Then I'll show the utbCourtDocket overflow and raise OnItemClicked on it by reflection, passing btnInCourt. After that I'll find the opened InCourt frmMain and assert that the overflow is no longer visible. The in-court window should be closed in a Finally block so the next test starts clean.